The exception and debug log endpoints are hard-coded in the exception handler, so an installation cannot point them elsewhere without a rebuild. They should be configurable through application settings, as other service addresses are becoming. Callers should also be able to log a non-terminating exception without stating that explicitly.

Right now the exception handler holds PostExceptionUrl and PostDebugUrl as string constants. WriteToLogFile appends a record to the local exception log, retrying up to MaximumTries (20) times, and then always posts it remotely. Because the endpoints are compiled in, moving the log service means shipping a new build. The licensing base URL and the software resources address are moving to the designer's Settings class in the same effort, so the two log URLs should follow that pattern and not get a separate config mechanism. I'll make both static read-only properties that read Properties.Settings.Default.PostExceptionUrl and PostDebugUrl. That means adding those two entries, probably application-scoped with the current addresses as defaults, and I still need to check that they actually exist.

Since these stop being compile-time constants, any use in an attribute or a const context would break, so I should check that every use site accepts a runtime value. I'm also giving isTerminating a default of false, so most callers can pass only the exception. Existing callers that pass the flag keep compiling unchanged. A test should confirm that the posting path uses the setting's value, and that calling WriteToLogFile with only an exception treats it as non-terminating.